Records whose state is "awaiting approval" have no entry in the state-alias enum in Obberel.DI, so that status cannot be named or mapped to an operation. They should count as pending inserts (add), so approval workflows persist correctly instead of failing or being ignored.

The enum in Obberel.DI maps many external state names onto a few canonical values: eAdd, eUpdate, eRemove, and eDatabase through Perhaps. The update and remove groups have long lists of synonyms, and AwaitsDelete maps to eRemove. There is no "awaits approval" name, so anything carrying that status has nothing to resolve to. An approval-pending record is probably one that has not been persisted yet, so it belongs with eAdd rather than eUpdate. I follow the existing pattern and add one more alias, AwaitsApproval = eAdd, before Perhaps. This keeps the canonical set of operations unchanged, and I see no reason to add a new operation.

Whatever parses state names into this enum, and any switch over it, probably works on the underlying value. If so, the alias needs nothing further, but I still need to check the parsing code. A test should check that AwaitsApproval resolves to the same value as eAdd, and that parsing the string "AwaitsApproval" produces an add.